In the big text animation, each text's staggered start delay is stored in a local named `appearDelay`. That generic name reads like a component-wide "appear delay" setting and is easy to confuse with one. The per-text stagger should have a clearly distinct name, with the animation timing left exactly as it is.

Right now the loop over `bigTexts` computes `delay * i` as the per-text start offset and `delay * (bigTexts.Count - 1 - i)` as the mirrored offset. It logs both along with `stayTime`, then schedules `SetActive(true)` through `LeanTween.delayedCall` using the first one. Calling that per-index value `appearDelay` suggests it is the general delay for the whole animation. If the class has, or gets, a member with that name, the C# local will hide it inside the loop, and reads in the loop body could silently use the wrong value. So I'm renaming the local to `textAppearDelay`, which says it belongs to one text. I'm leaving `appearSymmetricDelay` alone, since its name is already specific.

This is a rename only. The values, the log message wording ("Delay: ", " Symmetric: ", " Stay: ") and the scheduling stay the same. I still need to check the rest of the loop body and the closures for any other read of the old name, probably in the disappear or stay timing, and update each one consistently. A test should pin down that text i becomes active after `delay * i`, and that the symmetric offsets run in reverse order, so the first text gets the largest and the last text gets zero.